The RefreshType enum members are being renamed to carry a RefreshType prefix, for example RefreshTypeOrderHistory, RefreshTypeArDocuments and RefreshTypeNotes. This view model still indexes the per-customer refresh flags and last-refresh dates by the old short names. It needs to use the new names so the project builds again, while the order history refresh indicator and "last refreshed" text behave as before.

This view model reads CurrentCustomer.Instance.LastRefreshDates with the order history key to build RefreshText through DataFormatter.FormatRefreshText. It also re-syncs IsRefreshing from CurrentCustomer.Instance.RefreshTypes in two places, each marshalled through ThreadCoordinator.BeginInvokeOnMainThread. One is when the page appears again; the other is after RaisePropertyChanged for SummaryViewModel. All three look up RefreshType.OrderHistory. Once the enum member becomes RefreshTypeOrderHistory, those references no longer compile. The fix is a straight rename of the key at each site. I am not adding an alias or a mapping layer, because the other view models sharing these dictionaries are being moved to the prefixed names too. Every reader and writer then keys on the same member.

Nothing about threading, timing or the formatted text should change, only the identifier. I still need to search the rest of the project for any remaining short RefreshType names, including manager code that clears the flags and seeds LastRefreshDates. A miss there would surface as a build error or, worse, a missing dictionary key. A useful test checks that RefreshText and IsRefreshing for this page reflect values stored under RefreshTypeOrderHistory.